The shared enumerations in Chant.Shared have no values for asking about speech resources such as engines, speakers, speaker enrollments and speaker properties. Callers need named numeric and string property identifiers for these resources, so that they can query engine and speaker details without hard-coding raw integers.

The namespace already holds a set of enums, and the block that closes just before the end of the file ends with CRFSynthesizeText. Nothing yet names the kinds of speech resource or the properties each one exposes. I want to add three things. The first is a resource-kind enum, ChantSpeechResource, covering engine, speaker, speaker enrollment and speaker property. The second is a numeric-property enum, ChantResourceNumberProperty, for the engine API, engine features, language ID and speaker property value. The third is a string-property enum, ChantResourceStringProperty, for engine, dialect, ID, manufacturer, product name, and the speaker and enrollment descriptors.

Each enum starts at 1, so 0 stays free and probably means "unset". The values then increase in order, which means the order itself is part of the contract and new members belong at the end. CRNSpeakerPropertyVal and CRSSpeakerPropertyVal differ only in prefix across the two property enums because a speaker property's value can be numeric or string. I also add an empty ChantStringProperty as a placeholder. Its purpose is unclear to me, and it still needs a look before anyone depends on it. The calling code probably needs updating to pass these values. A test should pin down each member's integer value.